The upper bound on the protocsstruct stringlength option is the literal 32768, written out separately in the range check and again in the error message. The limit should live in one shared place, so that the check, the error text and other code that depends on it stay consistent.

When the parser reads the stringlength option, it parses opValue into protoMessageFiled.StringLength and throws if the value is below 8 or above 32768. The error message passes 32768 again as its format argument. Because the bound is a bare literal in two places, changing it means editing both and hoping nothing else in the project still assumes the old value. It then calls FieldTypeUtils.IsValidStringLength, which probably has its own idea of allowed sizes and needs a look to be sure it agrees.

I want a single named maximum, Define.MaxStringLength, used by both the comparison and the message, so they cannot drift apart. That means adding the constant to the Define class, or creating it, and checking other code that sizes string buffers so it uses the same value. The lower bound of 8 stays a literal here. Tests should cover the exact edges: 8 and the maximum are accepted, 7 and maximum+1 throw, and the message reports the real maximum.